The matrix table built by HTMLManager.CreateMatrixTableHTML misbehaves when the arrow text only goes two levels deep (effect, level 1, level 2, with no third level). Each level-2 row should still end with two editable management cells, so users can fill in those columns for shallow trees as they can for deeper ones.

My guess is that CreateMatrixTableHTML writes the contenteditable management cells only in the branch for the deepest level it expects, probably level 3. When an ArrowTextInfo has level1TextInfo and level2TextInfo but no level-3 data, the row probably closes right after the level-2 th, or the cells come out wrong. The root problem is that the code decides where a row ends from a fixed depth instead of from where the tree actually stops. I still need to read the function to confirm this.

I would rather append the management cells at whichever level is the leaf for that branch than pad empty level-3 headers. Padding would add fake columns and shift the layout. The edge cases are a null or empty level-3 collection and a level2TextInfo entry that points at its parent through level1Index = 0. Deeper trees must keep their current markup. The test should build a single effect "불량", level-1 "Man" and level-2 "숙련도". It should pin the exact output: the closing level-2 th, which holds the fs16 span, followed directly by two empty td contenteditable="true" cells.